The label-handling code in the LMC assembler is hard to read. The loops that collect labels, check for missing ones and substitute addresses keep the position of a space in variables named `sys123` and `locat1`. One spot uses a throwaway `string999` holding a single space, only to add its length back. Nothing says what these values mean, so anyone tracing how labels are found or replaced has to work it out each time. I want these passes to say plainly what they compute, with the assembler's behaviour left exactly as it is.

The label passes all follow one pattern. They split an instruction line at a space. For a label definition they use the first space (`IndexOf(" ")`) and take the text before it. For a label reference they use the last space (`LastIndexOf(" ")`) and take the text after it. The variable holding that position is `sys123` in the three outer loops. In the substitution loop it is `locat1`, and the offset comes from `string999.Length`, where `string999` is always `" "`. These names give no hint which space they mean. That matters, because the first and last space do different jobs here, and mixing them up would break label parsing.

I'll name each variable after what it holds. The two loops that read a leading label from the first space get `space`. The missing-label check and the inner substitution loop, both of which read the trailing word after the last space, get `last_space`. In the substitution loop I'll drop `string999` and pass `" "` straight to `LastIndexOf`. Since `string999.Length` is always 1, `Substring(last_space + 1)` is the same value. I considered a shared helper to split the first and last words, but that would change the shape of four loops. A rename can be checked line by line for equivalence, so I'm keeping to that.

The inner loop declares `last_space` inside the outer loop, which already has a `space` in scope. The names differ, so nothing is shadowed. The other edge cases behave as before. A line with no space still gives -1, and `Substring(-1 + 1)` returns the whole line. The `> 0` guards still skip both that case and a line starting with a space. The rewrite still keeps everything before the last space and appends `" " + loc`.

No other file refers to these locals, so nothing else needs changing. To pin this down, a test should assemble a program where a label is defined on one line and referenced by BRA/BRZ on another. It should check the printed "[label] Address = n" lines and the rewritten operand addresses. It should also check that a line with no space passes through unchanged. The output should match what it was before the rename.